The primary-key business object for the SNEM_VA table (employee variable lines) no longer builds against the shared attribute definitions in Drarara.Base.DefinicionBO. Its column mappings still use the old namespace import and the old named CRUD filter constants, which the other Nomina key objects are also being moved off. I want this class to compile against the current definitions and behave as before: the two key codes, variable and employee, must still reach their original-value, written and special-key columns so that lookups and key updates work.

PK_CampoTrabajadorRenglonBO maps two key properties, Pk_Co_Var and Pk_Cod_Emp, onto several SNEM_VA columns each through stacked DatabaseColumn attributes. It also has two class-level columns, Columna1 and Columna2, that carry the constant names "co_var" and "cod_emp" in ValorCtte. All of these currently get their roles from named constants: GET_UPD_ESP_FILTER for the CampoClave and Columna entries, INS_UPD_FILTER for Co_Var and Cod_Emp, and WHERE_FILTER for the Ori columns. Those names come from a plain `using DatabaseTableATR;` that treats DatabaseTableATR as a namespace.

The definitions now live on a type inside Drarara.Base.DefinicionBO. The other key objects I am migrating, such as departments, contracts and employee records, switch to a static import of Drarara.Base.DefinicionBO.DatabaseTableATR. That import brings in DatabaseColumn, ColumnDomain and the CRUD enum. The CRUD property on the attribute takes an int, so enum values need an explicit cast. The old combined constants have no direct counterpart, which is why this file breaks.

I am following the mapping the sibling files use rather than adding compatibility aliases for the old names. Aliases would keep a second vocabulary alive that nothing else uses, and readers would have to translate between the two. The mapping is: the special get/update key columns (CampoClave1, CampoClave2, Columna1, Columna2) take DatabaseTableATR.ProximoCodigo; the written columns (Co_Var, Cod_Emp) take Insert | Select | Update; and the Ori columns (Co_VarOri, Cod_EmpOri) take Select. I leave the table name, sizes, domains, IsPk flags, ValorCtte values and attribute order alone so that only the CRUD role changes. I still need to confirm that the qualified `DatabaseTableATR.ProximoCodigo` resolves under the static import, and that it is already an int.

The risky part is the Ori columns. They used to carry an explicit WHERE-filter role and now carry only Select. This matches the other files, where Co_DepartOri and Co_ContOri make the same move. Even so, I want to check in the command builder that a Select-only Ori column still ends up in the WHERE clause of an update. If it does not, changing a variable or employee code would stop finding its original row. The doc comment on Pk_Co_Var says it feeds CampoClave1, Co_Var and Co_VarOri the same way Pk_Cod_Emp feeds its key's columns. That stays true, and the two properties should end up with identical roles.

A test should reflect over the class and pin the CRUD value of every DatabaseColumn on both properties and on the class itself. That test catches a mis-cast or a swapped role. Beyond that, I want a round trip that saves a line, changes Pk_Co_Var, and updates again, to show that the original key still locates the row.